Two bugs in the debugger's script execution. Once a user aborts a run, later runs appear to stop immediately, as if still aborted. Also, confirmation prompts raised by scripts show the caption and the message swapped. Both should behave correctly on every run.

The abort handler sets fAbort to true and pumps events with Application.DoEvents(), but nothing resets the flag when a new execution starts. In the setup path that clears fCompileErrors and, depending on p_clearErrors, fExecutionLog, I'll set fAbort back to false unconditionally. It must not sit inside the p_clearErrors branch, because executing another class while keeping earlier messages still needs a fresh abort state. I should confirm that no other code expects fAbort to survive across runs.

Command_AskUserQuestionEvent takes (p_message, p_caption) and forwards them to GlobalInfo.AskUser by position, after Name. The event probably raises them as caption first, so the two strings arrive swapped. Reordering the handler's parameter list is the smallest fix and leaves the body and the AskUser call unchanged. I still need to check the delegate or invoker signature to be sure of the order. A test should cover aborting one run and then running successfully, and a question showing the right caption and the right message.